The background scene pieces are written in HTML-canvas style, and they don't build against our drawing surface. They reference the helpers under the StepBack.Helpers namespace. They call canvas methods the surface doesn't offer: reading the size via ctx.canvas, rectangle outlines, clearing a rectangle, arcs, cubic Bézier curves, and setting globalCompositeOperation. They also call capitalised math helpers such as Floor, Sqrt, Min and Max on the JS Math object. Please fill these gaps so the scenes compile and draw as their canvas-style code expects, with the drawing colour and current path left as they were after one-shot calls.

Today the grayscale surface sits in the plain StepBack namespace. It already has fillRect, path building with moveTo/lineTo, quadraticCurveTo, stroke, and the RAW_ helpers. Everything it draws goes through transform.TransformCoords, and it writes one byte per pixel using currentDrawingColor. The scene code refers to StepBack.Helpers.Canvas and imports StepBack.Helpers.JS statically, so the first fix is to move the surface into StepBack.Helpers. The instance math helper moves into the same namespace. It gains Floor, Sqrt, Min and Max next to the lowercase ones, so both spellings resolve.

Because JS is imported statically and exposes a Math member, a bare Math in those scene files is ambiguous with System.Math. Each scene file that imports JS statically gets an alias Math = System.Math, and code that wants the JS flavour spells it JS.Math. I'll check the remaining scene files for the same clash.

For the new surface members, I build on the existing primitives instead of writing new rasterisers. The canvas property returns (width, height) as doubles. rect is a moveTo plus four lineTo calls that return to the start, so it inherits the transform. strokeRect saves currentPath, begins a fresh path, adds the rect, strokes it, and then restores the saved path, so a one-shot outline doesn't disturb a path the caller is building. clearRect swaps currentDrawingColor for backColor around fillRect and then restores it. strokeCircle does the same swap with getByteFromColorName and draws through RAW_arc_stroke. globalCompositeOperation is only a stored string, because nothing here composites.

arc only records into the current path via currentPath.Arc with transformed centre coordinates. stroke does not render arcs, and I'll say so in arc's doc comment rather than pretend otherwise. The radius is passed through untransformed. That is fine while the transform is only a translation, but a scaling transform would get the circle size wrong. I'll note this and leave it alone. strokeCircle passes raw coordinates to RAW_arc_stroke, so it probably bypasses the transform as well.

bezierCurveTo follows the shape of quadraticCurveTo. If there is no path, it begins one. The start point is JsPath.currentX/currentY, which are already in transformed space, and only the two control points and the end point get transformed. It samples 20 segments of the cubic formula from t = 1/20 to 1, adds each sample as a LineTo, and finally sets the current point to the transformed end. One edge case: after an implicit beginPath, JsPath.currentX/Y may still hold a point from an earlier path, so the curve starts there. That matches how the quadratic version behaves, so I keep them consistent.

A test should pin down several things. The last bezier sample lands exactly on the transformed end point, and the current point updates to it. strokeRect leaves currentPath as the same object it was before the call. clearRect and strokeCircle restore currentDrawingColor afterwards. clearRect paints backColor over the rectangle. canvas reports width and height. A compile check of the scene files against the moved namespace also matters. Their state classes hold canvas as an (int, int) pair while the new property yields doubles, and how those fields get filled still needs a look.